When a wave view is left scrolled past the end of a study and a shorter study is then opened, asking for filtered wave data at that position should not throw for any lead. Every lead should return zeros so viewers and printouts keep working.

GetFilteredWaveData already pads a read that runs off the end with zeros. The existing test asks for five samples of lead 1 from 29998 and gets 198, 199, then three zeros. A read whose start lies wholly beyond the end is a different case. That happens when a view position carries over from a longer study. The start offset probably indexes the buffer or the filter state before any bound check, so it may throw, and it may only do so for some leads. I want the start clamped or short-circuited so the result is simply a zero array of the requested length.

The test should cover all twelve leads at a start of 150000 with a length of 5 and expect five zeros for each. The shared fixture now writes twelve values per record whatever the channel count, so every lead has real data behind it. This case also matters because the new resting report calls GetFilteredWaveData for each lead.